Several methods in the login controller have single-letter parameter names such as `a`, `b` and `t`, so a reader cannot tell what each argument means without reading the method body. The error handler also writes out a fully qualified `global::` type path. The goal is clearer names and simpler type references, with no change in behaviour, so the code is easier to read and maintain.

Today `PreAuthentication` takes an `Action a`, `ShowLoadingScreen` and `Show` each take a `bool a`, `OnServiceError` takes a `ServiceBehaviour b`, and `OnGenericError` ends with `global::System.Threading.Thread t`. None of these names says anything, and `a` is used both for a callback and for a visibility flag. I'll rename them by role. The callback becomes `authenticate`, since `PreAuthentication` shows the loading screen, logs, and then invokes it. Both booleans become `show`, because they drive `SetActive` and `Panel.enabled`. The service argument becomes `behaviour`, whose `exceptionThrown` and `errorBody` feed `_errorMessage`. The thread becomes `thread`, and I'll drop the `global::` prefix so the type reads `System.Threading.Thread`.

This is rename-only work inside the method bodies, so the logic and ordering stay the same. The one risk is dropping `global::`. If anything named `System` can be reached from inside `namespace Login`, the shorter name would bind to it instead. I still need to check that it compiles and resolves to the same type. Callers pass these arguments by position, so the new names don't affect them, unless some caller uses named arguments like `a:`. I'll search for that. The delegate signature that `OnGenericError` is subscribed to has to stay compatible. No new test is needed beyond the existing build and the login flow still behaving the same.